The headless host that drives the game from standard input can now play a whole campaign through to election day. It still prints nothing when the count finishes. Someone running a scripted game, or checking a run in a test, can see each candidate's daily actions but cannot tell who won or by how many votes without opening the game's views. The host should print one clear line with the election result: each candidate's votes, the total number of voters, and the winner or a tie. The header comment should also describe how to drive and read the program now.

Right now the host's setup prints the game's events as they are added (Describe on each new GameEventViewModel), and that is how the "[Day N] Name: Action" lines appear. Nothing listens for the end of the election. The header comment is also out of date. It says frames run until the game "settles" and that the game is left to settle after the title screen. It does not mention signal parameters, the indexed "Type[i].Method" form, the "(waiting: ...)" status line, or PARTY_ANIMALS_TRACE.

The result is already carried by GameSignals.ELECTION_COUNT_DONE, which the election view passes on to the newspaper. Its parameters include Candidate1Votes, Candidate2Votes and TotalVoters. Listening to that signal is simpler than reading the election view's state after the fact, because the signal fires exactly once per count, at the moment it finishes. I register the listener next to the events handler. The candidates' names come from scene.Get<CandidatesManagerView>().CandidatesManager, so that lookup happens inside the callback, after the scene has been built and wired. The scene builder now calls ShareViewModels later in the build, so I should not rely on reading the view model any earlier than that.

Equal vote counts need care. A tie has to be reported as "a tie", not given to candidate 2 by a plain greater-than test, so I check equality first. The two vote counts are cast to int with (int) because GetParameter probably returns object. If the game ever sends them as another numeric type, that cast will throw, so a test needs to exercise it. TotalVoters goes into the line as it is, with no cast.

The output should be a single line beginning "[Election] " and listing candidate 1's name and votes, candidate 2's name and votes, "votes of" the total, then "voters: " and either "<name> wins" or "a tie". A test should play a full scripted game to the count and assert that this line appears exactly once, with vote numbers that match the newspaper. Ideally it should also force a tie, to check the wording for that case.